In the ZaltaNia namespace, the static helper that turns a rope between two points into a line of points has an unreadable name, sgEyes. Nothing in the name says what it returns. The comment in LanternString that describes the rope repeats that name, so a reader still has to open the helper to follow the lantern-string code. The helper needs a name that says it returns the points along a rope. Its behaviour stays exactly as it is.

The helper takes two points p and q, a height h and a rough segment count n. It computes m as Mathf.Max(2, Mathf.CeilToInt(n)) and fills an array of m + 1 points along the drooping rope. LanternString passes it p, q, 3.2 and span / 2.4, then feeds the result to k.PolyStrip inside the "rope" group, after the two iron post beams. The only problem is the name: sgEyes says nothing about rope or points. The comment above it already says what it returns, "that rope as a line of points", so the name should match that. I'm choosing RopePoints. It sits next to the droop helper above it, which builds the rope at a fixed height, and it says exactly what comes back.

This is a rename only. The signature, the body and the call arguments all stay the same. I need to update the call inside the LanternString lambda and the comment above it, which names the helper. The method is private static, so its callers are probably all in this file, but I'll search the project for any other use of sgEyes before finishing. No existing test should need a change. A useful check is that a lantern string built with the same p, q and rng has the same rope vertices and lantern positions as before, for example the five lanterns at t = 0.1 to 0.9 on a span of 11.